Every test method in the engine test suite has a job-number prefix in its name, such as J1_, J6_, J13_ or J19_. The descriptive part already states the behaviour under test, so the number adds noise. The numbers also do not match the test classes; SaveJobTests, for example, mixes J19, J12, J15 and J16. Tests should be named by the behaviour alone so the runner output is readable and is not tied to a numbering scheme.

In StartJobTests, and across the Battle, Save, Control and Tutorial job test classes, each [Fact] method is named with a job code followed by a plain-language sentence. Examples are J10_TitleScreenActivatesAfterTheLoadReachesNinetyPercent and J14_IntroVideoMovesOnAfterNineSecondsOrOnMouse. Some codes repeat for related tests, such as the two J6_ asset bundle tests and the three J5_ smithy tests. The codes are spread across classes, so they do not help with grouping or ordering.

I am dropping the prefix and keeping the descriptive remainder exactly as it is. Renumbering is the other option, but it keeps a scheme that nothing in the tests relies on. With the prefix gone, every name must still be unique inside its class. In StartJobTests the stripped names are GemCounterCountsPlayerEntries, AssetBundlesLoadInTurnWithOneLoader, MissingBundleLeavesItsFieldNull, TitleScreenActivatesAfterTheLoadReachesNinetyPercent, HazardLeavesOneHeart and IntroVideoMovesOnAfterNineSecondsOrOnMouse. None of these collide, and the same is true of the shared-prefix pairs in ControlJobTests and TutorialJobTests.

Method bodies stay untouched, so test behaviour does not change. This is a rename only, and I will make it in all five test classes together so the naming stays consistent. Before finishing, I still need to check for anything that refers to tests by name, such as filter strings or scripts that select "J6_" tests, because those would silently stop matching. The only test needed is a suite run that confirms the same number of tests are discovered and pass under the new names.